Going back to the menu scene (for example, changing the scene to Start) should load the online data again with the same PlayFab login, not log in from scratch. Loading should finish again, the player ID should not change, and the time away should be counted only once, at game start, not again on every menu visit. No errors should be raised.

Each scene brings its own PlayFabLogin. Its Awake clears m_HasLogin, m_HasServerTime, m_FinishedAllDataLoading, the tag-team flags and the membership, and its Start logs in again with LoginWithCustomID. LoadOnlineData then always calls GetGameStartTimestamp, which probably leads to the time-passed evaluation. So each return to the menu repeats the login and counts the time away a second time. I'll keep one PlayFabLogin through scene loads, as GameInstance is kept, using a static m_KeptLogin and DontDestroyOnLoad. When a later copy wakes, it stops the kept one's coroutines, has it start LoadOnlineData again, and destroys itself. Start returns early for any copy that is not the kept one. I want to check that CSingleton's instance still points to the kept object after the copy is destroyed. Having the copy simply log in again would repeat both the login and the time count, so I rule that out.

The per-load flags now reset at the top of LoadOnlineData instead of in Awake, so a reload first drops m_FinishedAllDataLoading and then sets it again. GetGameStartTimestamp runs only while m_HasServerTime is false. m_HasGameDataLoaded is an instance field, so the kept object still has it set and does not wait on it again. A test should change the scene to Start, see loading go false and then true, and check that the finish event fires twice, the time-passed event fires once, the player ID is unchanged, and there are no errors.